Several sample commands fail or misbehave on ordinary drawings. The polyline samples add vertices at positions far beyond the current vertex count, so building the shape fails instead of producing a closed six-vertex polyline, and one sample also sets a bulge on a vertex that does not exist. The layer-purge sample only does anything when more than 241 purgeable ids remain, so it is a no-op on typical drawings. The two distance prompts show an alert even when the user cancels. The samples should run cleanly and respect cancellation, since people copy them.

Right now the two polyline samples call AddVertexAt on a freshly created Polyline with indices such as 129, 83, 253, 23 and 244. The comment right above the first group already states the rule: on a new polyline the index must lie between 0 and the current vertex count. A new polyline has no vertices, so the first call can only use 0, and each later call can go at most one past the previous count. The scattered values break that rule from the very first call, so neither sample ever gets as far as closing and appending its polyline.

The fix is to number the six vertices 0 through 5 in the order they are written. That keeps each point, bulge and width tuple exactly as it is and only makes the insertion positions legal. I could insert everything at index 0 instead, which is also valid, but that reverses the vertex order and makes the source harder to read against the resulting shape. Sequential indices keep the written order equal to the drawn order. The first sample's SetBulgeAt(70, ...) has the same problem, because a six-vertex polyline only accepts indices 0 to 5. I'll point it at vertex 1 and leave the bulge value alone.

The purge sample runs db.Purge(ids). The comment there says any id that is still referenced is removed from the collection, so only what is left may be erased. The guard then demands ids.Count > 241 and opens ids[47]. Index 47 is inside that range, so it doesn't throw, but the sample silently does nothing unless a drawing has hundreds of purgeable entries. Changing the guard to Count > 0 and taking ids[0] makes it act whenever at least one id survives purging. When nothing survives, the empty case stays a clean no-op. I'm keeping it to erasing a single record rather than looping over every survivor, because the surrounding try, erase and commit structure is built around one object and widening it would change what the sample demonstrates.

PromptAndReportDistance and ShowDistanceInput both call GetDistance and go straight to ShowAlertDialog with pr.Value. The comment in the first one even admits that a cancelled prompt still reports the value. I'll return early when pr.Status is not PromptStatus.OK, and I'll rewrite that comment to describe the new behaviour rather than leave it contradicting the code. Checking only for OK, rather than for Cancel specifically, also covers the other non-OK statuses without listing them. The prompt text and the alert text both come from FeatureFlags.FeatureGate.awcVUJRWe60 calls, whose naming is unclear, and I'm leaving those calls untouched.

Nothing outside these methods needs editing as far as I can tell. The second polyline sample is later scaled by 47.205 about a base point, and that step depends only on the vertices existing, so renumbering them doesn't affect it. It's probably worth a quick look for other samples in the project that misuse AddVertexAt indices or read prompt results without checking status in the same way.

Tests should cover each of these. Each polyline command should produce a closed polyline with exactly six vertices whose points match the listed coordinates in order. In the first sample, the bulge at index 1 should read back as -157.39. Cancelling either distance prompt should produce no alert, and an OK result should show the value. The purge command should leave the database alone when Purge empties the collection, and erase exactly the first remaining layer record when at least one survives.